The renderer message enums still use old constant names such as LOCAL_RENDERER_CONTEXT_MESSAGE and UNKNOWN, and these no longer match the renamed enum values. Context 3D message handling needs to build again against the renamed values so that messages still route correctly.

Right now Context3DMessage passes LocalRendererMessageType.LOCAL_RENDERER_CONTEXT_MESSAGE to its base constructor. It compares against and returns MessageTypeContext3D.UNKNOWN in two places: the constructor's guard that throws ArgumentException, and the default branch of toMessageType. The enums have moved to PascalCase names, so LocalRendererMessageType now uses Context3D, Exception and StatusBarData, and the context enum uses Unknown, ContextChanged, SetKeyboardFocus and SetCursor. The old identifiers no longer exist. The sibling ExceptionMessage and StatusBarDataMessage classes get the same base-constructor rename.

For this file I only swap in LocalRendererMessageType.Context3D and MessageTypeContext3D.Unknown. Behaviour does not change. Unknown engine types still map to Unknown and still throw. CALL_METHOD keeps its upper-case name, since the enum still spells some values that way. I'm not renaming those, to avoid touching more callers. A test should check that an unmapped cscontext3d type still raises ArgumentException, and that CALL_METHOD still maps through unchanged.